The main window's menu strip field has an unclear name, WLaboqitQl, which makes code that uses it, such as the operation-permission handler, hard to read. It should have a descriptive field name, with the menu, its layout and the permission form's behaviour left unchanged.

OpenOperationPermissionManagement creates the permission form through the singleton helper. It then assigns this.WLaboqitQl to f.menuStrip_normal before deciding whether to dock or float the form, so the form has the strip from its first display. The field name says nothing about what it is, so I am renaming it to mainMenuStrip. I will also update the comment above that assignment so it names the new field. The ordering and the docking condition stay exactly as they are.

The designer code has to follow. That covers the construction, SuspendLayout/ResumeLayout/PerformLayout, the Items.AddRange call, Location, Size, TabIndex, Controls.Add, the MainMenuStrip assignment and the field declaration. I will keep the control's Name string as "WLaboqitQl" and not change it to match. Something may look the strip up by that runtime name, probably the permission logic, so I still need to check before touching it. The compiler will catch any other code references to the old field, but I should also search for the old identifier in strings. A test should confirm that the permission form still receives the form's MainMenuStrip and that the strip's Name is unchanged.